The daily reset timer sometimes fires a fraction of a second before midnight, so the reset runs on the old day instead of the new one. The reset should reliably happen just after midnight so that the new day starts with a clean state.

Right now StartDailyResetTimer sets _dailyResetTimer.Interval to GuiEnvironment.GetSecondsUntilMidnight() times 1000. Per the holiday timer's existing comment, the seconds value is truncated, so whatever fraction of a second is left gets dropped. The tick then lands up to a second early, still before midnight. Any date-based logic in the tick handler probably still sees the previous day, and the reset is effectively wasted until the next day.

The simplest fix is to add one second before converting to milliseconds. Then the tick fires at most one second after midnight, never before. A one-second delay after midnight is harmless for a daily reset. Rounding up the fraction would need the untruncated value, and adding one whole second is enough. I'll update the comment example to 3,601,000 and explain why. The log line divides Interval by 1000, so it will now report one extra second. The holiday timer elsewhere has the same truncation issue and gets the same fix. A test should check that the timer fires at or after midnight even when a fractional second remains.